The comment above the first-activation guard in this view model says it queues an update check, but the guarded block does schema resolution. Please make the comment describe what actually runs only once, so readers are not misled about startup behaviour.

The regSchema flag makes the block under it run only on the first activation: it checks the flag, sets it to true, and then queues some work. The comment says that work is an update check. The flag's name and the surrounding changes point to schema resolution instead, so the comment misleads anyone tracing what happens when the view model first activates.

I am only fixing the wording, not the logic. The comment will name ResolveSchema as the thing that is queued once, and the guard itself stays the same. Before settling on that name, I still need to confirm that the queued call in the block really is ResolveSchema, given the related work in other files. There is no behaviour to test here. The useful check is that the guard still runs its body once across repeated activations, and nothing about that changes.